The question flow breaks in three ways. An empty saved question-history file crashes the app instead of starting fresh. A field with no matching entry sends the walk back to the first question. A catch-all answer can win over an exact match. Questions should still appear, advance in order, and follow the specific answer.

When the history file exists but is empty, JsonSerializer.Deserialize probably returns null rather than throwing. The catch that creates a new QuestionHistory then never runs, so _localHistory stays null and later code likely fails on it. I coalesce the result to a new QuestionHistory, so an empty file and a corrupt file end up the same. In the lookup that maps a field to a question, a match returns question.Item2. A miss returns 0, which restarts the walk at the start and could loop. Returning currentQuestion + 1 moves on to the next question instead.

In GetNextQuestion, the Where keeps both the exact value match and the "*" entry, and FirstOrDefault takes whichever the dictionary yields first. Ordering by a.Key == "*" puts the exact matches (false) ahead of the wildcard, so the wildcard becomes only a fallback. A test should seed an empty questionHistory.json and assert that the dialog still appears and that answers are kept.